This model class is hard to read and maintain. Its local names are cryptic or misleading. The pie-chart label strings use letters that don't match what they hold: the "G" string carries the warning count and the "W" string the passed count. One list is named the same as the `Issue` type. The build also warns about unused exception variables. There is a stray region block, and two count properties take a needless detour through a float. I want the code tidied so the names say what the values are, with no change to what the chart, server list or interconnect list show.

The class builds three things from its issue list. The first is the pie-chart slices, each a label plus a count for critical, warning and passed. The second is a per-issue details list enriched with enclosure, blade, iLO and power data. The third is the merged server and interconnect lists for the grids. The logic is fine for now. The trouble is that reading it means decoding names. In the chart method, `strC` holds the critical label, `strG` the warning label and `strW` the passed label. Two of those three letters point the wrong way, which invites exactly the kind of mix-up a reader would then "fix". The slice variable is called `ass`. The details loop uses `IsDetail`, and the parsed firmware number is `missingFW`, though it is the installed iLO version, not something missing.

The worst case is in the server and interconnect builders. There a local list is named `Issue`. In the interconnect method that name collides with the `Issue` type, which is why the declaration has to spell out `OVRAT_Project.Model.Issue`. I'll name the lists for what they hold, `serverIssues` and `moduleIssues`. Then the type can be written plainly as `Issue`, since the file already sits in that namespace. The remaining names become `criticalLabel`, `warningLabel`, `passedLabel`, `slice`, `issueDetail` and `iloFirmware`. I'm sticking to renames rather than restructuring the padding ladder or the nested loops. I want every line still to be checkable against its old version, and a restructure would hide any behaviour change inside a rename.

A few small things go with it. Both `catch (Exception ee) { }` blocks never use `ee`, so I'll drop the variable name and keep the empty catch exactly as it is. The "enc" prefix handling is not meant to change in this pass. The `#region "NEW PROPERTIES ADDED"` wrapper around `oaEnclosure` and `SerialNumber` says nothing useful, so it goes, and the properties stay. `CriticalService` and `WarningService` store a `Count()` into a float and return it as double. Returning the count directly converts the int to double, which gives the same value for any realistic number of issues.

The list construction wraps a `Where` in `new List<...>(...)` and then calls `ToList()`, copying twice. One `ToList()` is enough. I checked whether that copy mattered. The interconnect loop assigns to `moduleIssues[i].Description` when the action is "green" and the text contains " at ". Both copies are shallow, though, so the same `Issue` objects were being modified before and still are. Dropping the outer copy changes nothing visible.

Edge cases to keep in mind are mostly about not breaking anything. The label padding thresholds (below 10, 100, 1000, with counts of 1000 or more left unpadded, and passed labels padded on the left) must come through identically. The iLO limits of 2.02, 1.29 and 1.60, compared with `<=`, stay as they are. So does the invariant-culture parse. Nothing outside this file should depend on these locals. The public properties keep their names and types, including `IssuesDetails`, `AssetData`, `CriticalService` and `WarningService`.

For tests, I'd pin the chart labels for counts 0, 7, 42, 500 and 1000 in each category, plus the order of the slices: critical, warning, passed. I'd check that `CriticalService` and `WarningService` equal the matching status counts. For the server list, a test should cover merging by serial number and the "None" fill for passed issues. For interconnects, it should cover the description cut and a multi-enclosure bay prefix. Those guard against a rename accidentally swapping two of the label variables, which is the one realistic slip here.